The byte-to-number converters are cluttered with explicit casts that change nothing, such as casting values to double when they are already assigned to a numeric destination, or casting small literals to byte. The noise makes the decoding logic harder to read and review. Please tidy these conversions so the code reads plainly while every data type still decodes to exactly the same value.

In the hex value conversion switch, every case from Int16 to Double wraps the BitConverter result in a (double) cast before assigning it to dest. The Byte case already assigns bytes[0] with no cast, so dest is probably a double, and C# converts sbyte, short, ushort, int, uint, long, ulong and float to double implicitly. The explicit cast therefore produces the same conversion the compiler would insert anyway. Dropping it changes no value. That includes the precision loss for large Int64 and UInt64 values, which happens either way. The one cast that carries meaning is (sbyte) in the SByte case, because it reinterprets the raw byte so that 0xFF reads as -1. The comment there still describes that, so the (sbyte) cast stays.

The same redundancy appears in sibling converters, so I want them to match. The raw-bytes converter repeats the switch and also has a BCD-style line with (double) on high and low. The visibility converter casts an already-int fieldType to int. The brush converter casts literals 24, 68, 247 and 0 to byte, and constant conversion handles those. I am not touching the Float and Double length caveat, since that behaviour is unchanged. A test should decode known byte arrays for each DataType before and after: 0xFF as SByte gives -1, a max UInt64 gives the same double, and a Float gives the identical widened value.